The workflow setup DB helpers open their database connections under a mix of older database keys: a versioned "common DB 20" key, an app key, a workflow key and an Informix key. Meanwhile every query they build already names its tables through the common database name. This means connection settings must be kept for names the queries never target, and a mismatch can send a query to the wrong database. The helpers should open every lazily created connection against the same common database their SQL refers to. They should also drop references to the old shared common library namespace.

In this helper, every method follows the same pattern. If `oConn` is null, it asks `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)` for an accessor keyed on `DBN.PELRORIO_COMMON_DB_20`, then builds SQL whose table references are prefixed with `PELRORIO_DBN.Instance().CommonDBName + ".."`. That covers the template and workflow-type lookups, reads from `Template_Workflow_Map` and `Common_Data`, and inserts and updates on `Template_Workflow_Map_Checker`. The column check on `Workflow_Type_Master` is different: it queries unqualified `sys.columns` and `Object_ID('dbo.Workflow_Type_Master')`. The connection key and the database named in the SQL come from two unrelated sources. They only agree if deployment happens to map the versioned key onto the same server and database. The sibling helpers have the same split under other keys: `DBN.PELRORIO_APP` for the audit queries, `DBN.Workflow` for the checker and queue work, and `DBN.INFORMIX_PELRORIO` in another helper.

The underlying problem is that the choice of connection is hard-wired to legacy names. The choice of target database is not. I want one source of truth. Every `GetAccessor` call in these helpers should use the common database name, so the accessor and the `..`-qualified table names point at the same place. One option is to keep the old keys and alias them in configuration. I'd rather not, because that keeps several entries that all have to stay in sync, and the SQL already commits to a single database. Another option is to rewrite the queries to drop the three-part names and rely on the connection's default database. That is a much larger change across many string builders and would change behaviour if any accessor defaults elsewhere. Switching only the key is the narrowest change that removes the disagreement. I still need to confirm that `DBN` exposes the common name in the form `GetAccessor` expects, and that it resolves to the same value as `PELRORIO_DBN.Instance().CommonDBName`.

The branching stays as it is. When a caller passes in a non-null `oConn`, it is still used untouched. Only the lazy-creation path changes. Some methods create the accessor more than once, for example inside the checker insert branches and again before each `ExecuteSQL` in the approve flow. Each of those call sites needs the same key, or one branch will quietly keep the old database. The audit helper assigns `this.oConn` unconditionally rather than under a null check, and it needs the same swap there too. In the Informix helper, a comment says the connection is created on demand and cleared in `finally`. Changing the key does not touch that lifecycle.

Alongside this, I am removing the `using PelroRio.NDLib.Common` directive here, and the related `NDLib.Common.*`, `NDLib.Core.Log`, `NDLib.Core.Con` and `SVCLib.Core.Sql` imports in the sibling helpers. In the Informix helper, the `SqlInList` helper goes too. Each of these needs a compile check to make sure nothing still uses a type from those namespaces. `Core_String`, `DB_Com_Methods` and the DTO types used in method signatures are the ones to watch. Dropping `SqlInList` is only safe if no caller remains. The rest of the project still needs a look for other helpers that use the old `DBN` keys against common-database tables.

There are a few edge cases. Any query that genuinely targets a table living outside the common database would now run over the common connection. That only works if the three-part name resolves there, so I'll scan the SQL for table references that lack the `CommonDBName` prefix. Stored procedure calls such as `USP_AuditWorkflowTables` run unqualified against whatever database the accessor opens. They must exist in the common database.

A test should pin down two things. First, with a null `oConn`, each public helper method requests its accessor using the common database name, including the secondary branches in the checker insert and approve paths. Second, a caller-supplied connection is never replaced. A smoke run against a configuration that defines only the common database key should show the read, insert, approve and update flows completing without asking for any legacy key.